Two startup tests each carry the same block of setup for the login sequence item. One drives the logout path, with LogoutService. The other drives the re-login path, with LoggedIn and QuoteFeed. Both register an inert ILoginService and a placeholder export for the login window's LoginViewModel, which the test never creates because Mono can't load it. The copies have already drifted apart in their comments. I want this setup to exist once so the two tests stay in step. Any later change to what the login item needs should then be made in one place. Test behaviour must not change.

Both tests build a CompositionContainer from a TypeCatalog that includes LoginSequenceItem. Each then satisfies that item's imports by hand. It composes an InertProxy<ILoginService> and builds a CompositionBatch. The batch holds an Export whose contract name and "ExportTypeIdentity" metadata are both the full name "Tellevex.ActiveTrader.WPF.ATP.Modules.Login.ViewModels.LoginViewModel", with a factory that returns null. The re-login test also composes an inert ILogoutService, placed between the login-service registration and the view-model batch. The two copies differ only in their comment: one says "the logout never creates" and the other says "the re-login never creates". That wording split is the first sign that the copies are drifting.

The cause is plain duplication. Both copies describe the same thing, which is what LoginSequenceItem needs from the container, so it belongs in one place. I'll add a private static helper on the test class that takes the container. It registers the inert login service and composes the view-model placeholder. Its doc comment will say that neither the logout nor the re-login creates the view model, so one comment covers both tests. I thought about a shared base container factory, but the catalogs differ between the tests and the re-login test adds its own ILogoutService proxy. Only the login-item part is truly common, so a small helper that works on an existing container is the right scope.

Order is one thing to check. In the re-login test, the view-model batch is now composed before the ILogoutService proxy instead of after it. Each of these is a separate compose of unrelated contracts, and nothing is resolved until ClassFactory.Container is set and the sequence runs. So the order probably doesn't matter. It's still worth confirming that nothing between those calls pulls exports. The placeholder's factory still returns null, and that only holds up as long as the code paths never instantiate LoginViewModel. That assumption stays unchanged.

No production code changes, and no new tests are needed. The existing logout and re-login tests pin the behaviour. They should pass exactly as before, with the same recorded Ran entries and the same exit published. Running both after the refactor is the check that composition still succeeds and that LoginSequenceItem's imports are still satisfied.